When the management server sends new settings to the Windows kiosk, nothing applies them. They are neither stored nor saved, so remote configuration has no effect. The kiosk should take each named setting from the server, persist it, and cope with unknown or badly typed values without failing.

SyncService already raises UPDATE_SETTINGS with the server's settings object as a JsonElement. Nothing in SettingsService turns that element into changes on Current. The server's keys are camelCase, like targetUrl or screensaverEnabled, and KioskSettings uses PascalCase properties. So I look each key up on KioskSettings by reflection with IgnoreCase. This avoids a hand-written switch that would drift as settings are added. I deserialize each value into the property's type with the existing JsonOptions. A key with no matching property is skipped quietly, because the server may know settings this client does not. A JsonException on one value is logged through KioskLog.w and skipped, so one bad field does not block the rest. After the loop I call Save() once.

MainWindow's command handler needs to call this and refresh the view. SyncService must stop passing on a stale default targetUrl when the local URL is custom. A test should confirm that a settings object without targetUrl sets ScreensaverEnabled and leaves the custom TargetUrl in place.